Several problems in the drag-and-drop item control show up during dragging and fading. While an item is dragged, the item in its own place is not drawn exactly once. When looking for the drop target under the mouse, nested children are clipped against the wrong areas, so the wrong control, or none, can be found. Setting alpha to 100 percent does not give a fully opaque colour. The item should stay drawn once in its place with a translucent copy following the cursor. Drop-target search should follow the real nested layout. Full alpha should be 255, consistently across controls.

While dragging, Draw currently branches on whether dragPos lies inside the item's own bounds. Inside, it calls base.Draw. Outside, it draws only the translucent copy centred on the mouse. When not dragging, it calls base.Draw as well. The intent is simpler: the item is always drawn once in its place, and outside its bounds a dragColor copy is drawn in addition. I take the normal drawing of the item to happen earlier in this method, so these branches should only decide whether to add the copy. I invert the bounds test so that only the copy is drawn there, and drop the other base.Draw calls. I still need to confirm that the earlier call really exists before relying on it.

SerchDropTarget is given a rectangle for the area the target sits in. It shifts that rectangle by the target's position and margin, then clips each visible child against it. Three things go wrong. First, the inner size comes from parent.Width and parent.Height, not from the target's own size, so the area is as big as the container minus a margin. Second, when a child sticks out past the top or left, the height or width shrinks but Y or X stays where it was, so the clipped rectangle slides instead of being trimmed. Third, the recursion passes the child's clipped area as the next parent. That area probably already includes the child's offset, and the next call adds child.X and its margin again, so the offset is counted twice. The fix is to take the inner size from target.Width and target.Height minus the margin, to move the top and left edges when clipping, and to recurse with the target's inner rectangle. I also want the doc comment to say what parent means. The same top and left clipping fault appears in another control, and it needs the same repair.

For alpha, multiplying by 2.55 in floating point gives values just under whole numbers, so 100 percent can end up as 254 after the byte cast. Using integer arithmetic, e.Alpha * 255 / 100, gives 255 at 100 and still 127 at 50. Other controls use the same formula, so I change them all together to keep fading consistent.

Tests should check three things. Alpha 100 should give exactly 255 and alpha 50 should give 127. Dragging outside the bounds should draw the item once plus one translucent copy. In a nested layout where a child overflows the top-left of its parent, the drop target should be the deepest child actually under the mouse, and a point outside the clipped area should not select that child.